Opening the job detail page without a FileName or Id in the query string crashes with a null reference before anything renders. The same crash happens on other pages that read these parameters. A missing parameter should be handled like an empty value and fail validation. A detail lookup should also require an actual numeric Id, not accept an empty one.

Right now Page_PreInit and Bind in JobDetail call Trim() directly on Request.QueryString["FileName"] and Request.QueryString["Id"]. When a key is absent the indexer returns null, so a bare URL or a crawler hitting the page throws instead of degrading. I'll coalesce each read to an empty string before trimming. That keeps the existing string flow intact, so the master-path construction and the FileValid check in PreInit still run. I could instead return early or redirect on null, but coalescing is the smallest change and lets the existing regex checks decide validity. The other pages (PicDetail, NoticeDatail, Product, MessageList, Article, Job) have the same pattern and get the same treatment.

Coalescing exposes a second gap. The Id pattern "^[0-9]{0,10}$" accepts the empty string, so a missing Id would pass and reach the database query. In Bind I'll tighten it to "^[0-9]{1,10}$". FileName keeps {0,30}, since an empty FileName there is probably tolerable. Tests should cover three cases: no parameters at all raises no exception, and Bind skips the DbFactory path when Id is empty or absent.